When a saved game loads, planted crops and fruit trees come back bigger than they were saved. Each saved growth day is replayed as another growth step. Loaded plots should show exactly the saved maturity, and the loader's comments should describe that accurately.

Today, restoring states 3 and 4 in ActualizaCrecimientoGuardado replants the saved seed. It then calls plantaCreciendo once for every DIASDECRECIMIENTO. So a plot saved with some madurezPlanta gets that maturity pushed further on every load. The fix belongs in CuadradoTerreno: restore through CrecimientoInicialalPlantar, which should scale the plant to the saved maturity instead of replaying growth. I keep this approach rather than zeroing DIASDECRECIMIENTO before the loop, because the day counter still matters for later growth.

In the loader here, the only follow-up is the comments, which would otherwise lie. The branch that forces DIASDECRECIMIENTO to 1 and DIAULTIMODECRECIMIENTO to DIAGAME - 1 no longer makes ActualizaCrecimientoGuardado "see" a day pass. Probably the next CreceHuerto does the one day of growth, and I still need to confirm that. The call comment should simply say the saved growth is applied. A test should load a plot with madurezPlanta 1.2 and assert it stays 1.2, with vegetal1 scaled to match.